The Grasshopper material-library parameters (MatLibRegion and the material key menu) build their region and key menus through the general pelnoVan facade instead of the analysis program's material library. The menus should come straight from that library, so their entries always match the materials it can supply.

Today ParameterMaterialRegion.getMenu calls pelnoVan.GenerateMaterialRegions, and the key parameter calls pelnoVan.GenerateMaterialKeys with mComponent.mLibraryValue, so the key list follows the region chosen on the owning library component. The real source of those entries is SAPMaterialLibrary, and the material-library access that pelnoVan keeps is narrowing to storing a library material found by region and name through SAPMaterialLibrary.FindLibraryMaterial. Keeping menu generation on pelnoVan would leave two routes to the same data. The pelnoVan generators are probably being dropped or left unused, so I point both parameters at the library's own generators (SAPMaterialLibrary.GenerateRegions and SAPMaterialLibrary.GenerateMaterialKeys) and keep the same arguments: the handler, plus the component's region for keys.

The menus should look the same as before. That still needs checking if the library generators order entries differently, or handle an empty or unknown mLibraryValue differently. When storing, an empty region searches every region; the key menu may not treat an empty region the same way. A test should check that the region menu lists the library's regions, and that the key menu lists exactly the keys for the selected region. It should also cover an empty region.